The king cannot capture. Its one-square steps are thrown out whenever the target square holds any piece, so an enemy piece standing next to the king, even an undefended one, can never be taken. The king should be able to capture an adjacent enemy piece, unless that square is attacked, and should still never land on its own side's pieces. At the same time, the king's move enumerator and the legal-move enumerator must keep working now that board state lives on the `Board` type, with readable names such as `Pieces` and `WhiteKingUnmoved`. That includes castling and the check filtering.

Right now the king enumerator's single-step branch computes the target square and rejects the step if `board.cls[toX, toY] != -1`, or if `isBlack != board.IsWhite(toX, toY)`, or if the square is under attack for the king's side. The first clause alone rules out every occupied square, so no capture can ever get through, whatever the colour test says. The colour test also runs even on empty squares. What `IsWhite` reports for an empty square needs a look, because the old code relied on it there too.

The rule I want is that a step is rejected when the target holds a piece of the king's own side, or when the target is attacked. So the occupancy check and the colour check belong together: occupied and own-coloured. In C#, `&&` binds tighter than `||`, so I can write it as the occupied-and-same-colour pair, followed by `|| board.UnderAttack(...)`, without extra parentheses. The condition `isBlack != IsWhite(target)` is true exactly when the target's colour matches the king's, which is what "own piece" needs. I am keeping `UnderAttack` as the guard against taking a defended piece instead of adding a separate defended check. One thing still needs a look: whether `UnderAttack` counts a square as attacked when an enemy piece sits on it, that is, whether a friendly piece of the defender that guards that square is seen through the occupant. If it isn't, the king could take a defended piece. The `LegalMoveEnumerator` copy-and-check filter would still catch that afterward, because it plays the move on a copy and rejects it if the mover's king is attacked.

The other part is the board type. The enumerators hold `BoardData.Board` now instead of the old `BoardData` class. The square array is read through `Pieces` instead of `cls`, and the king and left-rook flags through `BlackKingUnmoved`, `WhiteKingUnmoved` and `WhiteLeftRookUnmoved`. The remaining rook flags `blro`, `brro` and `wrro` keep their names in this file. I need to check that `Board` actually exposes them under those names, or the castling cases will not compile. In the legal-move enumerator, the board copy used for the check test becomes a `BoardData.Board` as well. I leave the enumeration logic itself alone: the loop over squares, the `white_move` side filter and the `WKingUnderAttack`/`BKingUnderAttack` test on the copy all stay.

Castling stays as it is apart from the renames. Queen-side needs columns 1 to 3 empty and columns 2, 3 and 4 unattacked. King-side needs columns 5 and 6 empty and columns 4, 5 and 6 unattacked. Black uses row 0 and white uses row 7. I am not touching these conditions. The comments already describe them correctly.

The new `Move.CompletelyLegal` on the other side does the same copy-and-check as the inline block in `LegalMoveEnumerator`. I could call it from the enumerator, but I am leaving that loop untouched here to keep this change to types and the king rule.

For tests, the existing castling tests already cover the renamed flags and squares. What a new test should pin down for the fix: a king next to an undefended enemy piece gets a capture move. The same piece, when defended, does not give one, at least among completely legal moves. A king next to its own piece gets no move onto that square. I would cover this for both colours, since `isBlack` drives the colour comparison.